DeepCopy on the controller data model is not really deep. Copied lists still hold the original list entries, so editing a copy's signal heads, stages, commands and so on also edits the original. A signal group copied from a reserve group (one with no partial intersection reference) also stops being a reserve group. Copies should share nothing with their source and keep reserve status.

In SignalGroup's static DeepCopy(source, target), the loop over SignalHeadList appends each source SignalHead object to the target list as-is, so both groups end up pointing at the same heads. The same shallow append pattern occurs across many model classes for their child lists, so each of those loops has to copy the element with its own DeepCopy() and cast the result. PartialIntersectionRef has a second problem. The SignalGroup constructor already sets a reference, according to the comment in DeepCopy(), and the copy overwrites it only when the source value is not null. A reserve group, whose reference is null, therefore gets a copy that holds the constructor's reference and is no longer reserve. I plan to assign the reference every time, using a null-conditional DeepCopy, and I will keep the null-guards on Symbol and Signalisation as they are. I will also reword the comment on DeepCopy() to match.

For tests, I plan to walk the model by reflection. Every empty list whose element type can be constructed and every null, writable, constructible model property gets filled down to some depth, and then the test checks that no non-string reference-type property value or list element of the copy is the same object as in the original. Copying a SignalGroup whose PartialIntersectionRef is null should still give IsReserveSg() true.